The graph painting helpers leak GDI objects. The green grid pen is never released, and each call to the random-colour PaintGraph overload leaves a brush behind. Repeated repaints slowly exhaust GDI handles, so every pen and brush these routines create should be released once drawing is done.

In the grid routine, greenP is created locally, used for all the DrawLine calls in the loop, and then dropped without being disposed, so each repaint leaves one pen for the finaliser. The PaintGraph(graph, g) overload picks one of the shared pens by index from rnd.Next(170) and passes that pen's Brush straight to the brush overload. Per the comment I'm adding, Pen.Brush gives back a new brush on every call, so each paint creates a brush nobody ever disposes.

For the brush I use a using block around the call to the brush overload. That disposes only the brush just handed out, never the shared pen in pens, which has to stay alive. For greenP I add a plain Dispose after the loop. That is enough as long as nothing in the loop throws. Any test should check that repeated PaintGraph calls don't raise the GDI handle count, and that the pens array is still usable afterwards.